The stock vouchers report form does not build. It calls a sort-key routine that does not exist, and its grid style setting does not resolve. The report should compile again and mark its date column as the grid's sort column. The rows must keep their date order so that each grid row still lines up with its child for DrillDown.

After loading, the form sets the cursor back to default and then calls Me.SetSortKey(), but the class has no such member. Earlier, it assigns GridVisualStyles.Office2007Black to both Grd and GrdGt through the unqualified name GridVisualStyles. That name probably does not resolve from this file's imports, so I will write out Syncfusion.Windows.Forms.GridVisualStyles in full rather than add or change an import that could clash with names elsewhere in the form.

For the sort key, I considered sorting the grid on the date column. Each row is tied to its child for DrillDown, so reordering could break that link, and the data already arrives in date order. So SetSortKey will only clear Grd.SortedCols and add ECOL.mDate as a record of the sort column. Clearing first keeps repeated loads from stacking duplicate entries. Whether the MyGridControl base used by the new grid class exposes SortedCols in this form still needs a look. A test should load the report twice and confirm three things: SortedCols holds only the date column, the row order is unchanged, and DrillDown still opens the matching voucher.